In this Autodesk.Revit.DB.Electrical wrapper, the Dispose override never frees the native iterator block it owns. Both explicit disposal and finalization hand off to the base class alone, so each instance leaks native memory. Disposing or finalizing the wrapper should release that native block before base cleanup runs.

Right now Dispose(bool) has an empty try block in the disposing branch, and its finally presumably calls the base Dispose. The finalizer branch just calls base.Dispose(false). The comment says both paths "defer entirely to the base class", and nothing calls deleteIterator, so the native iterator is never freed. The fix is to call deleteIterator in the try block of the disposing path. I also want to wrap the finalizer path in the same try/finally so that base.Dispose(false) still runs even if deleteIterator throws.

The native block has to be released on both paths. It is unmanaged, so freeing it during finalization is correct and not only during explicit disposal. I should check that deleteIterator tolerates being called twice or after its pointer is cleared, because Dispose can run more than once. A test should dispose an instance twice without a crash and confirm the native block is released.